When an intersection point's third coordinate z is negative, the primed projection is placed on the wrong side of the vertical line. It always takes the same intersection of the circle and the line, whatever the sign of z. Drawings and step-by-step frames then show points mirrored across the axis. The primed point should follow the sign of z.

In both places where the primed projection is built, the code makes an HFinitePoint from a circle centred at pt2 through cSystem.Center and cSystem.PtZ[z], and from a vertical line. The first place handles a special branch where perp may come from an ancestor line. The second builds perp parallel to the ZAxis through pt2. Both pass a hard-coded true as the boolean that picks which of the two circle–line intersections to use. The comment in the first branch even says that the general case passes z > 0, but this general path passes true as well. So negative z always lands on the wrong intersection.

My fix is to pass z > 0 in both spots and update the comment to say that the sign of z picks the side. This is simpler than splitting the branches or flipping coordinates afterwards. When z is 0, z > 0 is false. The circle then probably meets the line at a degenerate point, so that case still needs a look. A test should check that negative and positive z give primed points on opposite sides, and that positive z keeps today's placement.